Making a fashion with gems, when the player lacks both gold and ore, only charges gems for the missing gold. The third fashion needs 10 ore, and a player with 8 gets it for the gold shortfall alone, so the two missing ore are free. The gem confirm box should include the missing ore at its gem price from data/item.csv (3 gems each), and the gems actually taken should match that figure. Otherwise players can skip gathering materials, and the cost they are shown hides part of the real price.

Today the gem price for a fashion made with gems depends only on the gold the player cannot cover. In the upgrade test the armor upgrade leaves 8 of the 10 ore and spends the 1000 gold, and the box reads "50", which is 5000 / 100. In the Job 7 test the sold ornament pays 300, the box reads "47", which is (5000 - 300) / 100, and the player has 53 gems left afterwards. The ore shortfall, shown as "[ff0000]8[-]/10" in the cost grid, adds nothing to that price. I think the cause is that the gem computation looks only at the gold line of the cost and ignores the material lines.

The fix is to add the missing count of each short material, priced in gems. I'll read the per-unit gem price from the item's row in data/item.csv instead of hard-coding 3, so that other materials and later data edits stay correct. Only the missing amount is priced: two ore at 3 each adds 6, not the whole 10. With no ore missing, the price stays as it is now. The shown figure and the amount actually charged have to come from one calculation, on the server side too, probably. If they differ, the box would say one number and the account would lose another, which the Job 7 test catches by checking the money bar afterwards.

The expectations change to match. The upgrade test's box becomes "56", and its comment explains the 2 ore at 3 gems each from data/item.csv. In Job 7 the box becomes "53" and the gems left become "47", since the player starts with 100 gems. Gold still ends at "0" because the gold held is spent before gems are used. The Job 7 header comment gains the ore part of the price. I'm also making BuyArcher internal. It is probably needed by tests in another class, and making it reachable costs nothing here.

A test should pin down four things: the box's number as gold shortfall plus missing ore times their gem price, the gem balance falling by exactly that number after confirming, the gold going to zero, and the skin actually changing (hero.curSkin == 3).